The save detail panel puts levels near the end of a chapter into the wrong chapter. With a highest saved level id of 18 it shows "第2章19关" rather than "第1章19关", and id 19 shows chapter 2 too. The chapter shown must match the level.

After bumping `maxlvl` past the highest stored level id, the panel computes the chapter as `(maxlvl + 1) / 20 + 1`. The `+ 1` moves the chapter boundary two levels early. For id 18, `maxlvl` is 19 and 20/20+1 gives chapter 2, while the level part, `maxlvl % 20`, is still 19. Chapters hold 20 levels counted from 1, so level n belongs to chapter `(n - 1) / 20 + 1`. With that, 20 stays in chapter 1 and 21 starts chapter 2. Plain `maxlvl / 20 + 1` looks tempting, but it still pushes level 20 into chapter 2. The comment's worked example also needs its "(26)" corrected to "(24)".

The empty-save case (chapter 1, level 1), id 24 giving "第2章5关" and the cap at 10 for id 300 all keep their results. The test's expected strings for ids 18 and 19 become "第1章19关" and "第1章20关", and its comment should explain the new rule.